In the broker (ZAPPMakler) edit form, changing the "valid from" or "valid until" date does not mark the record as changed, so those edits can be lost without any prompt. Also, after a broker is archived and saved, the form still believes there are unsaved changes. Both should be tracked correctly.

The form keeps a hatAenderungen flag that probably drives the "unsaved changes" prompt. Other controls probably set it through a shared u_ValueChanged handler. The two date pickers, ucalcmbGueltigAb and ucalcmbGueltigBis, are never wired to that handler, so a date edit leaves the flag untouched. Wiring their ValueChanged event to the same u_ValueChanged handler, in the designer initialisation next to their other properties, follows the pattern the form already uses. A separate handler would duplicate logic. I still need to check that u_ValueChanged matches the EventHandler signature and does not depend on the sender type.

In the archive path, the code loads the record by currentZAPPMakler.Id, sets Archiviert and calls sProxy.SaveOrUpdate, but the flag stays set. I reset hatAenderungen to false right after the save. A test should cover three things: changing either date sets the flag, archiving clears it, and the form closes without a prompt after archiving. It is worth confirming whether setting the dates while loading a record now raises the flag falsely, which would depend on how loading suppresses or resets it.